The registry helpers in the setup code still carry names from a pointer-handle style that no longer fits the managed code. The method that opens or creates a key has a "Ptr" suffix, and its parameters and locals are called ptrParentKey and ptrKey, even though they are plain RegistryKey objects. The value read for "UseUnicode" is named as if it were an integer, but it is an untyped object. These names mislead anyone reading or reviewing the installer code. The wanted outcome is naming that matches the real types, with no change in behaviour.

Today the private helper SetRegistryKeyPtr takes a RegistryKey parent and a subkey name. It hands back a RegistryKey through an out parameter, obtained from CreateSubKey inside a try block, and returns an int status. Per its comment, the out key is valid only when the status is 0. Three callers use it against LocalMachine64 and DalteRiaRegistryKey: the one that writes m_strBasePath as the default value, RegisterCharGetWidth, and the one that sets or deletes "UseUnicode". Each declares its out variable as ptrKey.

Nothing here is a pointer. The "Ptr" suffix and "ptr" prefixes suggest a raw handle that has to be freed by hand, which a managed RegistryKey is not. In RegisterCharGetWidth the result of GetValue is called iValue, but it is typed object and is only converted to a string and parsed afterwards. The "i" prefix there suggests an int and clashes with the real int i declared a few lines below. I want the names to say what the things are: SetRegistryKey, parentKey, key, and objValue.

I'll keep this a pure rename. The return convention, the status codes, the ERROR_FILE_NOT_FOUND tolerance on DeleteValue, and the 0/1 range check on UseUnicode all stay as they are. I'll keep the "Set" verb in the method name even though the method really opens or creates the key. Renaming it to something like OpenOrCreate would be clearer, but it would widen the edit beyond dropping the misleading suffix. The doc comment needs its parameter reference changed from ptrKey to key so it still matches the signature.

The method is private, so its callers should all be in this class. I'll still search the project for SetRegistryKeyPtr to make sure nothing else refers to it. The lambda in the delete path captures the out variable, so its name has to change along with it. The variables that were ptrKey all become key, and there is no other local named key in those methods to collide with. In a nearby file I'm also renaming a misspelt fChekInstall local to bValid, in the same spirit.

No behaviour changes, so the existing behaviour is what a test should pin down. Writing the base path should still set the key's default value. With UseUnicode at "1" the read should give Unicode, at "0" Ansi, and when it is missing or out of range, None. Setting None should count as success whether or not the value was present. Once it compiles, a quick run of those paths against a test registry key should be enough to confirm nothing moved.